The validation source files carry a pile of stale using directives for namespaces they no longer touch, including references into Workflow and other assemblies. This clutters the files, hides the real dependencies and can block cleaning up project references. Trim each file to what it actually uses.

This file in valreza.Validation.Core.Validations imports the AppSetting, InboundInvoice, Profile and Supplier service namespaces, plus Domain.Enums, Validation.Supplier and Envelope.Extensions. As far as I can tell the class body no longer references any type or extension method from those namespaces. What it still relies on are Common, Logging, Recognition, Tools, the Log service, the Suppliers entities, Domain.Validation, FactualCheck and Translation, so those stay. I am removing only the usings rather than reorganising the code, because the goal is honest dependency lists, not behaviour change.

The same sweep runs over the sibling validation files and the ImportExport and ODBC code. A couple of them swap a Workflow dependency namespace for Learning.Domain.Validation, or add an alias such as FactualCheck, where a type really does come from elsewhere. The risk is extension methods: removing Envelope.Extensions could silently drop an extension that is still called. So the real check is that the project compiles cleanly with no new ambiguities. Behaviour should not change, and existing validation tests should still pass.